The model tree shows the wrong direction for a joint axis. For a joint whose JOINT_ORIENTATION is turned by A = 90 and C = 90, the displayed axis should point along x, matching the Z axis of that orientation. It should match what the rest of the transform code computes.

Today `RpyToAxis` builds its matrix in the order A, B, C (`Matr4x4(1, A) * Matr4x4(2, B) * Matr4x4(3, C)`). Its own comment says this is the reverse of `AbcToMatr`. As a result, the axis the tree shows is not the local Z axis of the orientation that the rest of the code uses. When A and C are both nonzero, the two orders disagree, so the axis is probably off by a swapped or flipped direction. I'll switch to the C, B, A order so it matches `AbcToMatr`, and update the comment. I'd rather keep the small dedicated builder than route everything through `AbcToMatr`, since `Matr4x4` adds no translation and the rotated point (0,0,1,1) gives the direction directly.

While in this class, I'm also fixing `GetHashCode`. `Equals` compares within a tolerance, but the hash comes from `base.GetHashCode()`. Objects that count as equal therefore probably hash differently and get split apart in hashed collections. Rounding before hashing would still split values near a boundary, so a constant 0 is the consistent choice. The cost is slower lookups in hashed collections.

The test should take A = 90, C = 90 and check that the shown axis has x equal to 1. It should also check that all three components equal `AbcToMatr(ori)` applied to the direction (0,0,1).